Crank-domain files need to survive a machine set to a comma-decimal culture such as German. Writing such a file and opening it again in playback must produce the same file and the same values as under an invariant culture. After playback rebuilds the crank-domain results grid, the result columns should stay read-only and show three decimals. Clicking the header of the check column should select nothing and should not fail. Today none of this is covered.

The round-trip test writes a three-cycle crank file through CsvDataLogger.logData and loads it back. It then checks the file info, seeks to cycle 2 and reads values from crankDomainDataGridView. All of this runs under whatever culture the test runner has, so a logger or reader that formats or parses numbers with the current culture passes on an English machine. Under de-DE it could write "2,5", which breaks the comma-separated layout, or read the values back wrong. To expose that, I wrap only the logData call and Load() in Ui.Culture("de-DE"). The existing asserts on "3 (cycle)", 73.0 and 23.0, which run after the culture is restored, then tell me the file and its values came through unchanged. The writer and the reader probably both need their number handling fixed, and I still need to look at them.

The grid is rebuilt on load, and I want the rebuild to keep column 6 ReadOnly with DefaultCellStyle.Format "N3". I also need to cover a click on the check column's header. That arrives at CellValueChanged_EventHandler on CrankDomainDGV with row index -1. A real header click is awkward to drive from a test, and the handler is private, so I call it through reflection with new DataGridViewCellEventArgs(0, -1). The handler probably has to ignore negative rows instead of indexing Rows with -1. The assert on row 3 that follows afterwards also checks that the call left the results as they were.